Three enums in Meldanix.Core (the two sort-order enums that end at KeywordDescending, and the date-filter period enum that ends at Annually) lack values that other code now expects to name, such as creation-date or page-count sorts, an explicit "none" or "default", and day, week, month or year periods. Code that refers to these values cannot compile. The enums should offer the missing members, and every value that exists today must keep its current number.

Today the first sort enum stops at KeywordDescending = 7, the broader sort enum stops at KeywordDescending = 14, and the filter-period enum stops at Annually = 7. Each member has an explicit number, so those integers may be stored or passed across boundaries. The problem is only that names which callers need do not exist. The same gap shows in many sibling enums across the project, so this file is one part of a wider sweep.

I append the new members after the last existing one and give each an explicit value that continues the sequence: 8 to 13, 15 to 40, and 8 to 14. Nothing existing moves. Some sibling enums solve the same need with aliases such as Default = None or ASCENDING = Ascending. Here I see no existing member that clearly means the same thing as names like Month, Unsorted or CaseAndDocumentIdAscending, so aliasing would guess at meaning. Distinct values are the cautious choice. One edge case: None is a new nonzero value, so default(T) is still whatever member sits at zero, not None. Any code that tests for "unset" must keep that in mind. Each enum also needs a trailing comma after its old last member.

Giving these values a name does not give them behaviour. Switch statements or mappings over these enums probably need a look, so that the new values are either handled or rejected clearly rather than falling into a wrong default branch. A test should pin the old numeric values (7, 14 and 7 for the last members, plus the earlier ones) and check that all members within each enum are distinct.